The attack action code, along with a few nearby gameplay and preview scripts, has redundant local variables. In some places a list is built and then immediately overwritten by a call's result. In others a value is stored in a temporary only to be returned on the next line. This makes the code noisier to read and allocates throwaway lists. I'd like these spots tidied so each value is produced and used directly. Game behaviour must not change: pathing to attack, damage info and damage scaling should all stay exactly as they are.

In the attack action, the check that the user has enough AttackActions and AP leads into code that creates an empty List<PathNode> and then immediately replaces it with the result of PathToAttack. That empty list is allocated and discarded for nothing. PathToAttack itself stores the result of _attacker.Movement.GetPathInToAttackRange in a local and returns it. The method that builds the DamageInfo does the same, and so does the damage scaling method with its output variable. That method applies DamageMultiplier as a percentage, adds DamageBonus, and clamps the result to between 0 and int.MaxValue. None of these locals is read more than once or inspected before being returned, so they only add lines.

I'll declare the path from PathToAttack at its point of use and return the other expressions directly. I'm leaving the null and Count > 0 check on attackPath alone, because the confirm-before-move logic relies on it. The arguments and their order must stay identical, including the current AP passed as the movement budget and the IsRetaliating and _damagingWeapon fields. The same pattern shows up in an ability effect, which allocates an empty list before GetPath, and in HighlightUnitsPreview, which copies transform.position, range and DefaultDiagonalCost into locals before calling GetAffectedTiles. I'll clean those up the same way. The null check on the path in the effect still has to work, and it will, because GetPath's return value is assigned directly.

This is a behaviour-neutral refactor, so tests should pin down the existing results. A given multiplier and bonus should still produce the same scaled damage, including clamping to zero when the bonus is negative. PathToAttack should still return null or empty when no route fits the AP budget, and the attack should still fail in that case. The DamageInfo fields should match the inputs.